Our single-instance lookup on MonoBehaviour is too rigid. It never finds a component sitting on an inactive object, so an existing disabled instance is ignored. A missing instance is always created as a bare object at the scene root; it can't go under the caller or come from a Resources prefab. And when nothing is found, the caller just gets null, with no way to demand an instance or be told that one is missing. I'd like callers to opt into each of these as needed, while every existing call keeps compiling and behaving as it does now.

Today `GetSingleInstanceComponent<T>` takes only `dontDestroyOnLoad` and `autoCreate`. It first checks the `Singletons` registry. Then it falls back to `Object.FindFirstObjectByType<T>()`, which skips inactive objects, and caches whatever that finds. If that fails too, it builds a plain `new GameObject` named after the type with a " (Singleton)" suffix, marks it `DontDestroyOnLoad` when playing and when asked, and adds the component. There is no hook for inactive objects, for where the new object lives, for prefabs, or for reporting a miss.

I'll keep the public method as the entry point and add only optional parameters after the two existing ones, so positional callers passing `(dontDestroyOnLoad, autoCreate)` are unaffected. The current body moves into a private `Find<T>` helper that does lookup and creation. The public method then handles what happens afterwards: a missing result, or an inactive hierarchy. Threading extra branches through one long method would be harder to follow, and keeping lookup separate from post-processing keeps each part readable. Some callers will probably reach for other names for "create if missing", so `autoCreateIfMissing` and `addInstance` are nullable aliases, resolved in the order `autoCreateIfMissing ?? addInstance ?? autoCreate`.

Inside `Find`, the scene search passes `FindObjectsInactive.Include` or `Exclude` depending on `includeInactive`. Creation can load a prefab from Resources named after the type. If there is no such prefab, or the option is off, it falls back to an empty object. The name is set afterwards, so instantiated prefabs also carry the suffix. Since a prefab may already hold the component, I reuse it with `GetComponent<T>()` before adding one. When `createAsChildIfMissing` is set and there is a caller, the object is parented under the caller with `worldPositionStays` false. In that branch I skip `DontDestroyOnLoad`, because it only applies to root objects and a child should live and die with its parent.

For a null result the order matters. `requireInstance` throws `InvalidOperationException`. Otherwise `logErrorWhenMissing` logs an error. Otherwise, if both `logUnavailable` and `logErrorIfNull` are true, which they are by default, it logs a warning. Either way it returns null. That default warning is new noise, so callers that expect a miss should pass `logUnavailable: false`. `forceActiveInHierarchy` walks from the found transform up through its parents, activating each one until the object is active in the hierarchy. That covers an inactive ancestor, not just an inactive object.

One edge case is worth noting. A non-inclusive search that finds nothing leaves nothing cached. But once an inactive instance is found with `includeInactive`, it goes into the registry via `TryAdd`, so later plain lookups probably return it from there. I still need to check that the registry lookup discards entries whose object has been destroyed. Otherwise a later call would hand back a dead component instead of creating a new one.

A test should pin down the whole flow on a fresh registry. With nothing present, a lookup with creation off and logging off returns null, and the same lookup with `requireInstance` throws. An inactive instance is invisible without `includeInactive`. With `includeInactive` and `forceActiveInHierarchy` it is returned and ends up active. After that instance is destroyed, a lookup with `createAsChildIfMissing` yields a new instance parented under the caller. A plain follow-up lookup then returns that same instance.